The conversion helpers in PolaDodatkowe.Helpers, which turn an ObservableCollection of CustomFieldNodeModel into tab page definitions and predefined tab page settings and turn a CustomFieldsDefinition back into nodes, can only be called as plain static calls with the class name in front. Callers should be able to call them directly on the collection or the definition, for example nodes.ConvertToCustomFieldsDefinition(). That makes the calling code shorter and easier to read, and existing static calls should keep working.

Today ConvertToCustomFieldsDefinition, ConvertToPredefinedTabPageInfos and ConvertToCustomFieldNodeModels are ordinary public static methods. Each one takes its source object, either the node collection or the CustomFieldsDefinition, as its first parameter. I want them usable as extension methods, so I am adding the `this` modifier to that first parameter on all three. Their signatures, return types and bodies otherwise stay the same. ConvertToCustomFieldNodeModels keeps documentType as its second, ordinary argument. I am changing only the signatures and not wrapping the methods in a new API, because the static-class shape is already there. Still, I need to check that the enclosing class is a non-nested, non-generic static class, because otherwise the compiler rejects `this`. Existing calls like ClassName.Method(x) still compile unchanged.

Callers can now use the extension syntax, but they need the PolaDodatkowe.Helpers namespace in scope. At least one consumer also carries `using Helpers;` and `using Helpers.DataBase;`, and I'm removing those, probably because they are unused or clash with the new resolution. I should check any call sites I rewrite so an ambiguous extension doesn't get picked up. A test should confirm that the extension form and the static form give the same output. It should also confirm the round trip: converting a definition to nodes and back keeps the tab pages, with Guid.Empty as their root parent.